Code reads the current user's session ID through several different session managers: an instance property on the controller base, and classes under other namespaces. We want every controller to get the operator ID from one shared session manager, so reviser and auditor stamps all come from the same place.

In the subcontract QC bill controller, the save path stamps `Reviser` and the audit path stamps `Auditor` and `Reviser` from `this.SessionManager.EID`, which is an instance member inherited from the controller base. Sibling controllers reach the same value through `TelriDor.Web.FrameWorks`, `CoreModules.Application`, `Core`, and even `Galbenia.Web`. I want all of them on the single static `TelriDor.Web.SessionManager`. From inside `TelriDor.Web.Manufacture.Subcontract...`, the unqualified `SessionManager` should resolve up the namespace chain to that type. So I can drop `this.` and don't need to fully qualify it.

The catch is name lookup. If the base controller still exposes a `SessionManager` member, or a using directive brings in another `SessionManager`, the unqualified name binds to that instead. That would quietly keep the old source. Before I rely on the short form, I still need to look at whether that base property is being removed and what the file imports. Behaviour must not change. Save sets `Reviser` only when `BillNumberID > 0`. Audit sets `IfAudit` to 1, sets `Auditor` and `CheckTime`, and sets `Reviser` under the same condition. A test should pin these fields to the logged-in user's EID for existing bills.